Replaying stored mattress diagnosis readings can hang. If the background replay loop throws, nothing completes the calculation token, so the caller stays waiting on it indefinitely. A failed replay should end the wait and report the original exception to the caller.

Right now the method starts a Task.Run that walks matDiagnosisDatas and feeds each reading not older than the last accepted one into the pipeline. It then awaits _calcToken.Wait(double.MaxValue, 1000), and the replay task itself is never awaited. The token only completes when StopInnerAsync runs. So an exception inside the loop, from a bad item or from the feed call, just faults an unobserved task. The wait never ends and the error is lost. Awaiting the task instead would change how things work now, because completion is driven by the pipeline stopping. I keep the token as the single wait point and make the failure path complete it too.

I wrap the loop in try/catch, store the exception in a local, and call _calcToken.Complete(false) so the wait returns. After the wait I rethrow with ExceptionDispatchInfo so the original stack trace survives. One thing still needs a look: StopInnerAsync may also complete the token around the same time, and a second Complete should be harmless. A test should make the feed throw partway through and assert that the call finishes and surfaces that same exception.